Recruiting with jiangyin through the "fanhun" option does not yet behave as players expect. That draw should pay out 5 残魂 (soul fragments) instead of a general. The result screen should read "残魂x5" with no rarity label, and the fragments should land in the player's inventory. Separately, the server should refuse jiangyin draws from a pool that is not open, such as 春节招募, and answer "卡池未开启". It should not hand out cards from a closed event pool.

The existing recruitment test draws a card and checks its name, its rarity colour in the UISprite and that SGGameManager._instance.isUping is false afterwards. I want the same test to go on into the fanhun flow. It turns jiangyinInter off, clicks ZhaomuManager.OnClickJiangyinFanhun, then SGGameManager.Zhaohuan 1, then ZhaomuManager.Buyjiangyinzhaohuan, and waits. Afterwards the result prefab must show "zhaomupref/wujiangname: 残魂x5". The "zhaomupref/ur" rarity element must not show at all, because fragments have no SSR/SR/R rarity and should not reuse a stale label from the card drawn just before. GetDaojuNumByName("残魂") must come back as exactly 5, which proves the reward reaches the inventory and not only the screen. The client probably needs a separate branch for a non-general reward so it does not push fragments through the card-colour lookup.

On the server, the odds test only checks SSR and SR counts, and I will rename it to say draws come from open pools only. I will add a direct Handle call with actionId 2000 and testpa "usejiangyin,春节招募". Its pstr must equal "卡池未开启", so a closed pool is refused with a clear message and is not silently drawn from. In SGGameManager I will qualify DateTime as System.DateTime and drop the using System directive, probably to head off a name clash from the new code. UpdateHuodong's output stays the same.